In the goblin arrow aiming code, the local that holds the lowest aim height goes by a name, thisLevel, that reads like a character level. Readers easily mix it up with the level check beside it. It should be renamed to say what it holds, with aiming behaviour left exactly as it is.

Right now the method checks whether `_target` is set and picks a float called `thisLevel`. It is 0.5 when `Character.GetInstance().level` is 12 or higher, and 0 otherwise. Then it calls `LookAt` on a point in the target's local space, at `Random.Range(thisLevel, 1.5f)` on the y axis. So the variable is the lower bound of the random aim height, not a level. Because it sits right next to a real level comparison, it misleads.

I'll rename it to `minAimHeight` everywhere it appears: the declaration, both branches and the `Random.Range` call. The existing comment already describes it as the lowest aim point, so the new name matches that. I'm deliberately not collapsing the redundant else branch or restructuring the condition. This is a pure rename, in line with similar clarity renames elsewhere, such as hip_x to dx. There is no behaviour to pin beyond what exists. A test would only confirm that the y offset stays within [0, 1.5] below level 12 and within [0.5, 1.5] from level 12 up, keeping the float semantics of `Random.Range`.